"Save project as" reports success even when saving the project fails. For example, another program may hold the project file open. The user then gets a stale or missing copy with no warning. A failed save should show an error instead of copying and claiming success.

Right now SaveProject returns void and swallows every exception. When isShowMsg is true it shows "保存失败！" with the reason, and otherwise it stays silent. The save-as handler calls SaveProject(false). It then copies the .YMTF built from currentProject.ProjectDir and ProjectName to the chosen path and always shows "另存工程成功！". If the save threw, for example because the project file is open elsewhere, the copy goes out stale (or File.Copy itself may fail) and the user is told it worked.

I'll have SaveProject return bool: true after the normal path, false in the catch. That keeps the existing message behaviour for the other callers, which can ignore the result. A rethrow would instead force a try/catch on every caller. In the save-as handler I check the result, show "另存工程失败！" and return before File.Copy. The test should hold the .YMTF open for read with FileShare.Read during save-as. It should then assert that the failure message appears and that no copy with the new value exists. The unheld case should still copy the value and report success.